The test that writes and rereads the INSPIRE metadata file limites.xml_INSPIRE.xml only checks the format and the title. A regression that drops the abstract or the language code would go unnoticed. The round-trip test should also confirm that the abstract and the language survive.

Right now the test gets the reread FicheiroMetadados from the container's Obtem_FicheirosMetadados by matching its name. It then asserts only FormatoMetadados against Constantes.Formato_ISO19139_INSPIRE and the title from ObjectosXML.Obtem_Titulo. That covers one field of the document. The abstract and the metadata language are fields an INSPIRE record must carry, and they could be lost or rewritten on save without the test failing. I want two more assertions on the same reread object, which needs no new fixture or setup.

For the abstract I can use ObjectosXML.Obtem_Resumo and compare it with the exact text, "Limites administrativos das freguesias da ilha Terceira.", including the final period. The language is more direct to read from DocumentoX. I'll take the LanguageCode element in the gmd namespace (Constantes.gmdNSName) and check its codeListValue attribute. Using Single() also makes the test fail if more than one language code is written. The expected value is "por". The test file probably needs a using for System.Xml.Linq for XName, which I should check.